The cloud service's per-job tables and imported-job type do not match what the desktop side expects. The service reads and writes a job's units in a table named "{identifier}_Units". Its channel tables carry a "nameUser" column. A job imported from the cloud is stored with joblist.type 6. The desktop database layer instead uses "{identifier}UnitList" for units. Its channel tables have name, unit, translations and parameters columns. It counts an imported job as type 1. Jobs that pass through the cloud therefore fail to line up with the desktop's schema. The service should follow the desktop's naming, columns and job-type numbering so that both sides read the same data.

Today Database.UnitTableName builds "{identifier}_Units", and the channel repository creates "{identifier}_{connection}_Channels" with columns name, nameUser and unit. It also reads those same three columns back. DataImportService stamps imported jobs with JobImportedFromCloud = 6, which its comment links to desktop JobBasicTypes. The trouble is that the desktop tables those names are meant to follow are actually "{identifier}UnitList", and their channel tables hold name, unit, translations and parameters. The type dravevo.DB reads for an imported job is Constants.JOBTYPE_IMPORTED, which is 1, not 6.

I'll align to the desktop rather than add a mapping layer. The doc comment on Database already says the per-job table names follow the desktop's, so the code should simply be made true to that. The channel table gets the desktop's column set with its own sizes, and the display name the service holds as channel.NameUser goes into translations. Parameters is created but left empty for now, since the service has nothing to put there. I'll keep the C# property name NameUser so callers elsewhere stay unchanged, and only the column it maps to moves. The constant keeps its name, but its value and comment change to point at JOBTYPE_IMPORTED.

Jobs already created under the old names would no longer be found. That probably only affects test or development databases, but it is worth a look before release. The UnitRepository summary and the Database summary both mention the old table name and need updating too.

In the tests, the seeded stopped job has to use the new layout so that reads go through the real schema. Its units go in [{Stopped}UnitList], and its channel table has name, unit, translations and parameters columns, with the display names seeded into translations. Existing assertions on channel names and units should keep passing against that seed. The import test should now expect jobType 1 from api/Jobs/J20260110080000/with-statuses, while the imported pressure data in [J20260110080000_COM1_Data] stays as it was.